The handler factory in the view utilities hands back a general request object and picks the handler from an unclearly named field on the response entry. Callers such as thumbnail decoding must cast to a concrete folder type to get a path. Callers should get a storage handler whose root path they can read directly.

Today `CreateHandler` is declared to return `Request` and switches on `uChoice.Uk`, a name whose meaning is unclear. For `ResourceKind.one_collection` it builds a `DocumentsStore`. The image cell needs a folder path to decode files, so it casts the result to `ContentFolder` and reads `FolderPath`. That ties it to one concrete type even though the media-folder store already keeps its location in `RootPath`. I'll change the declared return type to `StorageBase` and switch on `uChoice.Kind`, so any handler exposes `RootPath` without a downcast. That means renaming the entry's field and updating the image cell to cast to `StorageBase` and read `RootPath`. I'll also drop the usings this file probably no longer needs.

Each branch must construct a type that derives from `StorageBase`. I still need to check every case, not just `DocumentsStore`. An unlisted kind still returns null, and the image cell dereferences the result without a null check, so that caller stays fragile. Similarly, the media store leaves `RootPath` unset for kinds other than audio, image and video. A test should pin down that `one_collection` yields a `DocumentsStore` with a usable `RootPath`, and that an unlisted kind yields null.